The code that places drawing objects on a sheet and the code that prints them back out both repeat the same expressions. The cell-to-point position is worked out twice, once for textboxes and once for charts. When printing charts, the chart object is fetched from the shape's DrawingObject twice. This is a readability and maintenance cleanup. Behaviour should stay exactly the same: objects land in the same place at the same sizes, and the printed output is unchanged. A later change to the placement maths should only need to be made in one spot.

When a drawing object is created, the code resolves a cell reference to a range `at`. The "textbox" and "chart" branches then each compute the left offset as (at.Column - 1) * 48 and the top offset as (at.Row - 1) * 15 inline, inside the AddTextbox and ChartObjects().Add calls. The same arithmetic is spelled out twice. If someone adjusts the column width or row height factor, they could easily update one branch and miss the other, and textboxes and charts would then drift apart.

I'll compute x and y once as Single, just before the Select Case, and pass them to both calls. Single matches the float parameters AddTextbox takes and widens exactly to the Double parameters ChartObjects().Add takes, so the values are the same as before. The "comment" branch doesn't use a position, so computing the offsets for it as well is harmless; it is cheap arithmetic on a range I already have. I prefer this to a helper function: the numbers are only used in this block, and two local variables keep it simple.

In the printing loop, the chart branch calls CType(sh.DrawingObject, ChartObject) once to read Interior.ColorIndex and again to pass the chart to PrintChart. I'll cast once into a local `co` and use it for both, which also avoids a second COM property read. The textbox/comment branch already casts once, so it stays as it is. Nothing outside these spots should need to change. A test should check that a textbox and a chart placed at the same cell still get identical top-left positions, and that the dump output for charts, including the colour index and the PrintChart section, is unchanged.